When the gateway reports maintenance, the profile only gets flagged as in maintenance. No maintenance dialog appears, and the game stays logged in against a gateway that drops replies. Players should see the maintenance dialog. The game should keep logging in again until the gateway answers, and the dialog should then close by itself.

Right now the RPC reply handler logs a warning when the gateway is in maintenance, drops the reply, and calls StartMaintenanceMode on the profile. That sets IsInMaintenanceMode and marks the profile dirty, and nothing more. The app is never told about it, so ActiveMaintenanceModeDialog never appears. The session also stays connected, so recovery only happens when some later call happens to succeed. I want StartMaintenanceMode and its counterpart that clears the flag to also call App.Instance.UpdateMaintenanceMode, so the dialog follows the profile flag. In the handler I want Services.Disconnect(0f) after flagging the profile. The network then logs in again on its own interval, and the login that finds the gateway back is what ends maintenance and closes the dialog. I prefer this to polling the gateway from the dialog.

The test should check that the dialog appears after the failed request. It should check that the game comes back Online with the dialog closed and the flag cleared. It should check that "userservice AllInOneLogin" was received exactly twice, so the recovery really is a relogin. Finally, StartEvent should then succeed.